The focus processor exposes an averaged focus value, but nothing feeds it a measurement from incoming frames, so it cannot help when focusing. It should score each frame passed through the processing pipeline, over the whole image or a chosen region, so that sharper frames score higher, and it should keep the running average current.

Right now the focus class has `InitProcess`, which just returns 0, and the `AvgFocusValue` getter over the `dT` ring buffer. Nothing fills `dT` or advances `dTi`, so there is never a real measurement behind the average. I want it to take frames the way the other processors do, through a `ProcessImage(ref ValvinexImage, ROI)` entry point, since `Stats` is gaining the same signature. The measure is the mean of squared differences to the right and lower neighbours. It rises with edge contrast, and it needs no kernel pass or histogram, unlike reusing `KernelFilter` or the deviation from `Stats`.

Pixels are doubles indexed x + y*Pitch. A null ROI becomes a full-image rectangle. I clamp the bounds to the image and stop one short of the right and bottom edges, so the neighbour reads stay inside. I use the ROI's bounding box and not `IsWithin`. An empty area scores 0 rather than dividing by zero. After each frame `dTi` advances and wraps at `rAvgCnt`, and the first wrap sets `rdDone`. Tests should check that a flat frame scores 0 and a sharper star outscores a blurred one. They should also check that an oversized ROI does not read out of range, and that `rdDone` turns true after `rAvgCnt` frames.